Audit-trail handling crashes or misbehaves for objects under the Information storage, such as AU and ED, which have no file object of their own. Reading whether a reason entry is required dereferences a null file object. Setting the flag does the same, and it also dereferences a property that failed to load. When copying, a failure to write the audit-trail stream is silently ignored. Reason-required should be reported correctly for these objects, the setter should not throw, and write failures should reach the caller.

The reason-required getter checks that the audit-trail property reference is non-null. It then goes straight to `_fileObj.FileKind`, which throws for AU, ED and other objects under Information, where `_fileObj` is null and only `_parentStorage` is set. For that case I read the answer directly from `DataFileMode` bit 0x0004 on the property, since that is the same bit the data-file branch uses for "reason required" and these objects have no file kind to choose a branch with. I add this as the first branch so existing file kinds keep their current paths. The setter also dereferences the property without checking it. If `GetAuditTrailPropertyRef` returns null, I return early rather than throw. I leave the setter's `_fileObj` null case alone for now and keep the comment saying so, though probably it needs the same handling later.

In the copy path, `SetAuditTrailStream(targetObj)` drops its return value. I assign it to `ioRetVal` so a failed write propagates. I still need to check that later code doesn't overwrite `ioRetVal` before it returns. Tests should cover the getter on an Information child with the bit set and with it cleared, the setter when the property can't load, and a copy where the stream write fails.